The business classes each name the insert and update modes of DataUpdateEnum differently: Add/Edit, ADD/MODIFY, AddNewMode/EditMode, dAdd/dUpdate, mdNewRecord/mdUpdateRecord, and so on. This LoanRatePatternFixedFloat class uses Add and Edit. All classes should compare UpdateMode against one agreed pair, Insert and Update. Then callers and maintainers can rely on a single vocabulary, and save paths stay consistent across the project.

Right now InsertUpdateRecord in this class checks UpdateMode against DataUpdateEnum.Add and DataUpdateEnum.Edit. On Add it calls GetRecord(0) and appends a new row. On Edit it calls RecordChanges before FillRs copies the properties into the row. After the save, an Add also writes a change-history entry for LoanRatePatternFixedFloat. The other business classes are moving to DataUpdateEnum.Insert and DataUpdateEnum.Update, so this class should use the same two names. I only swap the enum members the branches test. The order stays exactly as it is: GetRecord and the new row first, then RecordChanges before FillRs, then FillProperties only on success, then the history entry. The comments stress that reversing RecordChanges and FillRs would log nothing.

I still need to check how the enum itself is defined. If Add and Edit are kept as aliases with the same values as Insert and Update, nothing changes at runtime. If they are dropped, every caller that passes Add or Edit into this method has to be updated too, or it will fail to compile or take the wrong branch. A test should check three things: an Insert call adds exactly one row and writes the 9999 history entry, an Update call runs RecordChanges against the stored values before they are overwritten, and a failed save does not reload the properties.